Loading a kiosk config file that has the focus override line but lacks some of the focus number lines fails outright, when the missing values should just keep their defaults. Separately, a device-list line with two '|'-separated fields still runs the disable tool with no arguments, which always logs a spurious error. Partial focus settings should load cleanly, and only well-formed device lines should reach the tool.

The loader reads FocusOverride once the file has more than four lines, then unconditionally indexes FocusStart, FocusStep and FocusMax. A file that stops after FocusStart (six lines) therefore indexes past the end at FocusStep, the next read, and the load throws instead of leaving FocusStep and FocusMax at 0. I'll guard each read with its own length check against its ConfigFormat position, so any prefix of the focus block loads. The test should load url, guid, "5", "1000", "True", "10" and expect FocusOverride true with start 10 and max and step 0. That does not check the file order (start, max, step) against the order of the assignments.

In StopHardware, any line with at least one token is run, so "a|b" builds an empty argument string and calls the tool bare. Only one- or three-field lines make sense, so I'll run only those and skip the rest. That breaks the current exit-code test, which relies on exactly that bare call to get a refusal. I'll instead write a shell script at /install/DisableDevice.exe that exits 1 and give a single "c" line. The expected log is then the Stop Hardware info plus one error carrying the full command with False "c". The service loop also gets a try/catch, so one service that fails to stop or start is logged and the rest are still handled.